The event interfaces and delegate types for the build server (BuilderEvents, ApplicationEvents and their matching event-handler delegates) name every parameter a, b or c. Anyone writing a handler sees nothing useful in IntelliSense or signatures: you cannot tell which argument is the step, the message or the log level, or what the by-reference bool and string in PromptMacroValue mean. Please give these parameters descriptive names so handlers read clearly and the docs make sense. The number, types, order and by-reference behaviour of the parameters must not change, so existing handlers keep working.

Today the BuilderEvents interface declares members like BuildDone(BuildCompletionStatusEnum a), StepStarting(IStep a, ref bool b) and BuildMessage(string a, LogLevelEnum b). The ApplicationEvents interface has PromptMacroValue(string a, ref bool b, ref string c), MacroModified(IMacro a, ModificationTypeEnum b) and PromptPassword(ref string a). Each event also has a delegate, such as BuilderEvents_StepStartingEventHandler and ApplicationEvents_PromptMacroValueEventHandler, with the same placeholder names. The types carry the meaning, and the names add nothing to it.

The fix is a pure rename. Types, order and ref modifiers stay as they are. I pick names from what each type and event plainly says: status for the completion enum, step for IStep, message and level for BuildMessage, macro and modificationType for MacroModified, and password for PromptPassword. For PromptMacroValue the string in front is probably the macro name and the ref string is the value to hand back, so name and value fit. The meaning of the ref bool in StepStarting and PromptMacroValue is unclear to me. I could guess "cancel" or "handled", but a wrong guess would mislead more than a neutral name, so I use flag for both.

I rename rather than add wrapper overloads or new delegate types because the delegates must match the interface members one for one, and the sink helper classes pass arguments straight through. Renaming the interface, the delegates and the sink methods together keeps the three consistent. Under COM interop, dispatch goes by member order and DISPID, not by parameter name, so the server should see no difference. One source-level risk remains: any C# caller that uses named arguments like a: or b: when invoking these members or delegates would stop compiling. I will search the project for that. Handler lambdas and methods that subscribe to the delegates name their own parameters, so they are unaffected. Using value as an ordinary method parameter name is legal, since it is only contextual inside accessors.

Other code has to follow. The sink helper classes that implement these interfaces need the same names in their method signatures and in the calls they forward to m_BuildDoneDelegate, m_StepStartingDelegate, m_PromptMacroValueDelegate and the rest. Their XML doc comments speak of "b" and "b and c" being passed by reference, so those comments must now refer to flag and value, or they become wrong. The PromptPassword sink and its comment further down in that file probably need the same treatment, and I will check them.

A test should fix the public names by reflection, checking the parameter names on the interface members and delegate Invoke methods, so nobody slides back to placeholders. It should also confirm that behaviour is unchanged. A StepStarting handler that sets flag must have that value returned through the sink's ref parameter. A PromptMacroValue handler that sets flag and value must have both come back. With no delegate attached, the ref arguments must return exactly as they were passed in.